When a PlayerPrefs int key is missing, AN_PlayerPrefsGetDefault falls back to the variable's current value and uses the configured defaultValue only if the variable is None. A designer's explicit default should win instead, with the variable's value as the fallback only when defaultValue is None.

For each key that is not an empty None, the action now calls PlayerPrefs.GetInt and passes as fallback the variable's value when the variable is set, and defaultValue otherwise. So a configured defaultValue is ignored whenever the target variable holds anything, which is nearly always. The fix is to flip the precedence inside that one fallback expression: use defaultValue when it is not None, else the variable's current value. I'll update the comment to match and keep the note that defaultValue must be at least as long as keys. I'm not adding a separate flag, because None already expresses "no default".

The existing test pins the old order, so I'm rewriting it. Three keys, with "stars" stored as 5 and the other two missing. "lives" has a None default and a variable of 3, so it should keep 3. "gems" has a variable of 0 and a default of 3, so the default should give 3. That gives 5, 3, 3. The test also gets a new name that states the new order.